This is a readability cleanup in the object spawning and kill-count code, with no change to behavior. The partner field on the creation data is an int but is named like a boolean. The kill-count check compares raw integers after casting the object type, so nobody can tell which types count as kills. Names and checks should say what they mean.

KoumajouCreationData has a field `isPartner` that is an int. It is filled from an int `partner` argument and passed on to `SetData`. The "is" prefix wrongly suggests a bool, so I'm renaming it to `partner`. That covers the initializer in ObjectManager and the read in `SetData`, and I still need to grep for any other readers. In the kill-count branch, `(int)curObjType is >= 1 and <= 4 or >= 6 and <= 8` hides which types count. I'd rather use a range pattern on the enum itself, running from `Monster` through `Doll` and from `Remillia` through `EndBoss`.

I'm not listing each member, because the ranges stay compact. The risk is the enum's numeric values. `Monster` must be 1, `Doll` 4, `Remillia` 6 and `EndBoss` 8, or the set of counted types quietly changes. I need to check the ObjectData.ObjectType declaration before landing this. A test should confirm that killCount goes up for each type in 1–4 and 6–8 and stays the same for 0, 5 and anything above 8. In KoumajouObject I'm doing similar renames: `payParent`, `sizeHalf` (which actually holds the full size) and `temp`, plus inlining a throwaway teleport vector.